Left-join conditions in the data-access readers carry explicit `(int?)` casts on the key of the joined entity, such as `(int?)mdfe.Id`. These casts add noise and trip redundant-cast analyzer warnings. The queries should read cleanly without them, while results stay the same.

Here the CT-e query does a left join to `MDFeEntity` with `cte.IdMDFe equals (int?)mdfe.Id into mdfes`, followed by `DefaultIfEmpty()`. The same pattern shows up in many readers: lotes, serviços, contas mãe, packing houses, titulares, gestores and more. The cast on the inner key looks like it is there to make the key types line up with a nullable foreign key. If the compiler already infers the join key type without it, the cast is redundant noise, and that is probably what the analyzer flags. In the grau assignment, the `(int?)null` on the first branch of the conditional also looks redundant, since the other branch already returns `int?`.

I'm dropping the casts one spot at a time instead of changing any entity property types, so the mappings stay untouched. Each edit has to still compile. Wherever the outer key is `int?` and the inner is `int`, I need to confirm that type inference still resolves in that join and that linq2db emits the same left join and null handling. A test should check that a CT-e with no MDF-e still comes back with empty MDF-e fields.